Across the REST API client code, many methods store a value in a local variable only to return it on the next line. This adds noise and trips the style analyzer's "simplify return" rule. These should be cleaned up so each value is returned directly, with no change in behavior, including null handling and fallbacks.

In this factory class, the two client-building methods each create a `Client` from the remotes, REST API and web API. They put it in a `client` local and then return that local. `GetRemotes` does the same thing: it builds a `BaseRemote` with its large object initializer of remote instances, assigns it to `remotes`, and returns it. None of these locals is read or changed in between, so each is just a temporary name. I will return the constructed expression directly. The object initializer stays attached to the `new BaseRemote(...)` expression, so every remote property is still set before the object is returned.

The same pattern shows up across the remote classes. Both synchronous and async calls (`await ... .ConfigureAwait(false)`) get the same fix. Expressions with `?? new List<ImpModelFloor>()` keep their fallback, and calls that may return null still return null. Comments about routes, casing and nulls stay where they are. Other files have the same pattern and still need a sweep. No behavior changes, so the existing tests should still pass as they are.